In the machine database search query, the local variable that holds the wildcard-stripped copy of the search text is called `searchStringInvalid`. That name suggests the value is bad or rejected, when it is really the numeric form of the search term used for the numeric columns. The name should say what the value is, so the next reader is not misled. Behaviour must not change.

The search method builds one query that matches `@fldSearchString` against the text columns (machine number, make, type) and `@searchfor` against many numeric columns such as tonnage and screw diameter. The comment above the variable already explains the split: wildcards are removed only for the numeric copy, so "%250%" searches the text columns as "%250%" and the numeric ones as 250.0. The variable holding that copy is named `searchStringInvalid`, which reads as if the input failed some check. Nothing in the code tests validity; it just strips "%" and passes the result to `Convert.ToDouble`. I'll rename it to `numericSearch`, which matches both the comment and how it is used.

This is purely a rename. The copy from `searchfor`, the `Replace("%", "")`, both `Set_Parameter` calls and the `DbType` values stay exactly as they are. The variable is local, so nothing else in the file or project refers to it. I'm deliberately not touching the existing behaviour where non-numeric input makes `Convert.ToDouble` throw. That is a separate question, and mixing it in would hide the intent of the change. No new test is needed beyond confirming that existing searches, for example "%250%", return the same rows as before.